The documentation article view no longer builds. It creates its flow-document style options from named arguments such as header1, codeSpan and documentBase, but the style options type now uses different parameter names. The view needs to pass the same styles under the current names. Every style must still come from the same resource key as before: Header1 through Header6, Subsection, DocumentBase, CodeSpan, the three alerts, the two lists, Breadcrumb and Quote. The slot that was null stays null. Using directives the view no longer needs should also go, so that articles render exactly as they do now.

In the article-changed callback, the view fills BuilderStyleOptions once through ??= with a new FlowDocumentBuilderStyleOptions. It passes every style by lowercase named argument, from header1 through quote, and passes code as null. The style options type has probably been reshaped so its parameters read like properties. That means every named argument here fails to resolve. Because the call uses only named arguments, I can keep the calls that look up each resource and rename only the labels. I prefer that to positional arguments, which would tie correctness to the order of the parameters and fail silently if two Style parameters were swapped.

The mapping is not a pure case change in every slot. documentBase becomes BodyStyle, and it still takes the DocumentBase resource. codeSpan becomes CodeStyle, and it still takes CodeSpan. The slot that used to be code and was null is now NavPathStyle, and it stays null. The others take the Style suffix: the headers and Subsection keep their names, the alerts become AlertInfoStyle, AlertWarningStyle and AlertDangerStyle, and the lists become OrderedListStyle and UnorderedListStyle. I still need to check that the builder accepts a null NavPathStyle the way it accepted the null code slot, and that the old code parameter did not quietly feed code blocks that now need a style of their own. The resource keys do not change, so the XAML dictionaries need no edits.

The using directives for ZALDERIX.UX.Documentation.Services and ZALDERIX.UX.Documentation.Synchronization appear to be unused in this view now. The compiler will tell me if anything here still needs them. A test should build the view, or just the options, and check that each property holds the style from the matching key. It should confirm in particular that BodyStyle holds DocumentBase, CodeStyle holds CodeSpan and NavPathStyle is null. It should also check that a second article change reuses the options that already exist.